In the GM/debug command handler, several branches (the Lenus add command, addweapon, and the command that grants the six 15106–15606 items) each parse a value into a local named just `num`. It is unclear what that value means in each branch. I want these locals and the matching comment to say what the value is: an amount, a weapon count, or a repeat count. Behavior must stay exactly the same.

Today each branch splits the lowercased command on spaces and parses one argument into a local called `num`. In the Lenus branch it is a short passed to TestAddLenusNum. In addweapon it is the third token, and it sets how many times "add item 7 <id> 1" is sent. In the item branch it is the second token, and it sets how many times each of the six ids is requested. The shared name hides those different roles, and the comment above the nested loop says "each num times", which tells a reader nothing. Each branch has its own scope, so the reuse compiles, but it reads badly.

I will rename per branch: `lenusAmount` where the value is a quantity passed through, `weaponCount` and `repeatCount` where it drives a loop. I will also update the comment so it refers to the new name. The parsing calls, the arr.Length guards, the loop bounds and the GM_REQ strings all stay untouched. So behavior is the same, including the exception that short.Parse or int.Parse throws on bad input. I could pull the parsing into a shared helper, but that is a bigger change than a naming cleanup. A quick check should be enough: the commands still send the same requests.